Revealing a bound output that is a single file only works on Windows, because it always runs explorer.exe with a select argument. On macOS and Linux this fails. Revealing a file should work on every platform, at least by opening the folder that contains it.

The file branch of ShellOutputs runs when File.Exists(destination) is true. It always starts explorer.exe with /select,"destination". That only exists on Windows, so on any other OS the Process.Start call fails. The user gets nothing where they expected the output to be revealed. The earlier branch, presumably the one for directories, isn't part of this problem. The final else still throws BindQueryException("notFound").

I'm keeping the explorer call behind OperatingSystem.IsWindows(), which needs using System, and on other systems I open the parent folder through the shell with UseShellExecute = true. I'm not adding per-platform "select" equivalents like open -R or a file-manager guess on Linux. Opening the folder is a reasonable fallback that works the same way everywhere. I resolve the path with Path.GetFullPath first so that a relative destination still gives a real directory and not an empty string from GetDirectoryName. A test could check that a missing path still throws "notFound" and that the non-Windows path targets the containing directory.